Under Mono's larger font, controls on xLab's screens, such as Change Output on the new patient inquiry and the file device tab's Create and Save, end up beyond the main window's right or bottom edge at its first size. Users have to enlarge the window to reach them. The window should scale with the font so every control is reachable at startup.

The main form sets AutoScaleMode to Font and a ClientSize of 1024 by 768, but gives no AutoScaleDimensions. So there is no base font size to scale from, and the window probably stays 1024 by 768 while the screens inside grow with Mono's larger font. The tests have been working around this. The inquiry test widens the main window by 200, waits for the inquiry to be wider than 1200, and shrinks it again at the end. The device test sets the window to the screen's working area and later restores the client size. Those are workarounds for a layout bug, not behaviour a user should need.

The screens are laid out for a 6x13 font, so I'll declare AutoScaleDimensions of 6 by 13 before switching on font scaling. Then the 1024 by 768 client size grows in proportion to the font in use. With the matching font the size should stay as it is. With that in place, both tests drop their resizing and their restores. The inquiry test should still reach Change Output, pick printer B, and print IQC1. The device test should still save the file device with flags 13.